The helper that runs raw SQL against the web test database currently lives on the web database test class. Other test classes, such as the window test that toggles Web_Info.WebCP, reach into that class to use it. The helper should live with the shared test environment setup, so that any test can use it without depending on an unrelated test class.

Right now WebDatabaseTests has a public static ExecuteOnWebDatabase. It opens a SqlConnection on AppContext.WebConnectionString and runs a non-query. The class itself uses it to rename Web_Info away and back in a try/finally. Another test class calls WebDatabaseTests.ExecuteOnWebDatabase to set WebCP to 44 and then restore it to 45. That creates a coupling between test classes that exists only because of where the helper happened to be written. TestEnvironment is already the shared setup point, since Init is called from the test constructor, so the helper belongs there.

I will move the method unchanged into TestEnvironment, add the System.Data.SqlClient using there, and repoint every caller, both the rename calls and the WebCP updates. I will not make a new utility class, because TestEnvironment already serves this purpose. The behaviour must stay identical: each call opens its own connection and disposes it. I should search the project for any remaining WebDatabaseTests.ExecuteOnWebDatabase references. The existing tests still pass through the same code path, so they cover the move.